The SearchOperator enum declares two names for the same value in three places: Equals and Equal, GreaterThan and Greater, LessThan and Less. Which name comes back when an operator is turned into text depends on declaration order, and Equals also reads like the inherited Equals method. Each operator should have exactly one name, and every caller, including the index filter operator lists, should use it.

In this view model, the operator list for each data type is built from a mix of names. The string case offers Equals. The date, date-time and memo group offers LessThan, Equals and GreaterThan next to LessThanOrEqual, NotEquals and GreaterThanOrEqual. The boolean case offers Equals and NotEquals. Each alias has the same bits as its partner: Equals and Equal are 0x02, GreaterThan and Greater are 0x04, LessThan and Less are 0x08. The enum's remark says the aliases are declared before the member they duplicate because a [Flags] ToString() takes the last declared name. That is an ordering trick, and anyone reordering the members can break it. I'm dropping the aliases and keeping Equal, Greater and Less, which already form NotEquals, GreaterThanOrEqual and LessThanOrEqual.

With the aliases gone, every use has to move to the kept names. Here, that is the switch arms. Elsewhere, it includes the default filter operator, the WorkItemID filter and the search tests. Since the numeric values do not change, stored or serialized values should probably still round-trip. Any other code that refers to the alias names still needs a look. A test should check that each data type's list has the same members in the same order as before.